The Android search bar renderer recolours the magnifier icon with the search bar's placeholder colour. It does this in two places: when the element is first set up, and again when a property changes. In both places the local variables are named as if they held the search plate, when they actually hold the magnifier icon (`search_mag_icon`). That misleads anyone reading or changing the tinting code. The variables should be named for what they hold, and the behaviour must not change in any way.

Both code paths do the same thing. They look up "android:id/search_mag_icon" through `Resources.GetIdentifier` and skip the work when it returns 0. Otherwise they find the view, cast it to `ImageView`, and call `SetColorFilter` with the placeholder colour and `PorterDuff.Mode.SrcIn`. Then, on API 21 and later, they set `BackgroundTintList`. The variables holding the id and the view are called `searchPlateId` and `mSearchPlate`. In Android's `SearchView`, "search plate" is a different child view, the text-entry area with the underline. So the names point readers at the wrong element. The `m` prefix also suggests a field when this is a local. The code works, but the names invite someone to "fix" the tint by changing the wrong resource id.

I'm renaming to `searchIconId` and `searchIcon` in both blocks so the two copies stay consistent. I considered pulling the duplicated lookup-and-tint into a shared helper, since the code clearly suggests it. I'm keeping this change to a pure rename so it is trivially reviewable and carries no behavioural risk. Extracting a helper can come separately. The resource string, the `> 0` guard, the cast, the filter mode and the API check all stay exactly as they are.

These are locals, so nothing outside the two blocks should reference them. A rebuild will confirm that. There's no new behaviour to test. An existing rendering check, or a manual look at the magnifier taking the placeholder colour both initially and after changing `PlaceholderColor`, is enough to confirm nothing shifted.